The hierarchy type integers passed to monitoring queries come from several different enums: HierarchyTypeEnums, HierarchyType, HierarchyIntType, ProductHierarchyType and HierarchyIntegrationType. Each caller casts its own. The brand hierarchy type should come from one authoritative place, so the queries cannot drift apart or pass the wrong value.

In this file the constructors set the WITH statement, which must be set because DataSourceStatement reads from BrandsHierarchyNode. They pass brandHierarchyType as (int)HierarchyTypeEnums.Brand. Other monitoring code passes the same logical value by casting other enums: HierarchyType.Brand, ProductHierarchyType.Brands, HierarchyIntType.Brand and HierarchyIntegrationType.AssortmentBrand. That last one sits next to AssortmentTypology, so it is unclear whether the brand values are all really the same number. Having several enums for one database concept is the root problem. The fix is to take the integer from the hierarchy's own class, ProductBrand.IntType, rather than choosing one of the existing enums as the winner.

Both constructors here need the same swap. The other callers move in the same way to ProductBrand, AssortmentProductCategory, AssortmentTypology and MinimumMustList. Some using directives may then become unused and should go. It still needs a check that ProductBrand.IntType equals the value the brand rows actually store. A test should pin that the brands query still returns the expected brands, ordered by HIN_Name.